Enemies ignore every other punch: after one hit registers, the next separate hit is dropped, so a three-punch combo doesn't deal its full damage. Each punch should count, and a single punch touching several colliders at once should still count only once.

Today Enemy sets collisionProcessed after a hit, and the flag is cleared only by the next trigger event, which it skips. The skip is meant to swallow a second collider touching in the same moment. When no second collider touches, the flag lingers, and the next real punch, even one much later, is eaten. The test enemy built here hides this. Its extra trigger-only "Hurtbox" child, on the same "Enemies" layer as the body, gives every punch a second event to absorb the skip. The fix is to clear the flag in Enemy.FixedUpdate. Trigger events follow FixedUpdate, so the skip then lasts only one physics step.

With that fix, I drop the "Hurtbox" child so the test enemy matches a normal enemy with one body box. The combo test can then assert Health goes from 20 to exactly 1 after three punches, where before it only checked that Health fell. The skip rule test is renamed to say the skip covers only the rest of its step. Whether that test still needs two colliders entering together needs a look. TupperAttack has the same kind of double trigger, since it can touch the player and the floor in one step. It gets a HasExploded guard, plus a test that it explodes once.